The voucher dialogs and several popups set their window feature and layout with bare numbers such as 1, -1 and -2, and explanatory comments exist only to decode them. Readers and maintainers should see the intent directly in the code, with no change in behaviour.

In EditGuestBuyVoucherDialog, the constructor calls RequestWindowFeature(1) before SetContentView and then SetLayout(-1, -2). The comments say 1 is a window feature passed as a raw number and that -1 and -2 mean MatchParent and WrapContent. The dialog is correct, but nobody can check the numbers without those comments, and the comments can drift from the code. The same pattern appears in RemoveVoucherCartDialog and in the fragments that size DalvirenSuccessDialog popups to 80% of the screen width with a -2 height. I'll replace the literals with WindowFeatures.NoTitle, cast to int, and with ViewGroup.LayoutParams.MatchParent and WrapContent. I'm not adding local constants or a helper, because the platform names already carry the meaning.

Once the names are in place, the comments that only translate numbers become redundant. I'll shorten them to say what the sizing does, and I'll keep the note that the feature must be requested before SetContentView. The existing calls already use SoftInput, from the same Android.Views namespace as ViewGroup, so probably no new using directives are needed, but each file still needs a look. The LangAccountDetails cast stays as it is. A test, or a manual check, should confirm each dialog still opens full width or at 80% width with wrapped height, and with no title bar.